Generating a Word document from a default template gives unreliable output. Marker paragraphs for text, tables, diagrams and field data are sometimes left unfilled, because the document can be saved before their content arrives. A plain paragraph with no properties placed after the Project marker can break processing of the markers that follow it. When the same service instance generates a second document, data from the first run leaks into it. Every run should produce a complete document, with each marker filled and the template's own headings and body text kept, no matter how many runs come before it.

Today `ModifyParagraphByRuleItem`, `ModifyParagraphOfTable` and `UpdateParaFieldDataByRuleItem` are all `async void`. Each one awaits `FillDataRuleService.Instance().GetDataContentByMarkRuleItemAsync`, and the Diagram branch awaits `ModifyParagraphOfDiagram`. The caller loops over paragraphs inside a `using` block on `WordprocessingDocument.Open(savePath, true)`, and it cannot wait on an `async void`. So once the first await actually yields, the loop moves on and the document may be disposed and saved while the content is still being fetched. The write into the paragraph then lands on a closed document or never lands at all. Any exception thrown after that point also escapes the surrounding try/catch. That explains why the project-name marker can come out unfilled.

There is also state kept between runs. `FirstLevelParagraph` is already reset at the start of each run, but `IsAddFlagParaData` and `DefaultTemplatFlagParaDatas` are not. A second run on the same service therefore starts with the flag left over from the previous document and keeps adding to a list that still holds the old paragraphs. The preview built for the default template would then mix paragraphs from both documents. I'll reset both fields in the same place as `FirstLevelParagraph`.

The third problem is in the default-template branch, which reads `para.ParagraphProperties.ParagraphStyleId` directly. A plain body paragraph has no `ParagraphProperties`, so once `IsAddFlagParaData` is on, that access throws a NullReferenceException. The code right after it already checks `styleId != null`, so a null-conditional access is enough, and a paragraph without properties simply isn't collected as a flagged child.

For the async problem, the code suggests an obvious alternative: make the whole chain return `Task` and await it up to the top. But the entry point the tests call, `GenerateWordByTemplate`, is synchronous, and the OpenXml work all happens inside a synchronous `using` scope. Changing that would ripple through every caller. I'll make the three methods plain `void` and block on each async call with `GetAwaiter().GetResult()`. That keeps exceptions unwrapped for the existing catch blocks, and it guarantees each paragraph is finished before the loop continues and before the document is disposed. The risk is deadlock if this runs on a UI thread and `GetDataContentByMarkRuleItemAsync` or `ModifyParagraphOfDiagram` resume on the captured context. That still needs a look, to see whether they use `ConfigureAwait(false)` or are effectively synchronous. `ModifyParagraphOfDiagram` itself stays a `Task`-returning method, and only its call site changes.

Edge cases. A DataTable is still the only result that changes a table paragraph; any other content type leaves the paragraph untouched. Null or empty content for text markers still leaves the paragraph as it is. The Project marker paragraph keeps being queued for removal at the end of the run, and none of that changes. Running twice with the same service must not double the collected flag paragraphs, and the first-level heading must not carry over from the first document.

The test should build a default template with a styled heading-1 paragraph, the Project marker, a plain paragraph with no properties and a project-name marker. It should set the project name, then generate two outputs from one `DocumentGenerateService` with `IsDefaultTemplate = true`. Each output's body paragraphs should read exactly heading, plain text, marker text and project name. That covers the filled marker, which the old fire-and-forget code could miss, the plain paragraph that used to throw, and the second run, where state from the first would otherwise carry over.